Merging a model whose own mesh has no UVs or normals, while a child part does have them, goes wrong. The merged mesh's UVs and normals come out shorter than its vertices, or land on the wrong vertices, so the part shows the wrong texturing and shading. And when the object already has its own MeshRenderer, the skinned renderer for the merged mesh cannot be added. Merging should give one UV and one normal per vertex, each mesh keeping its data on its own vertices, whatever renderer the object started with.

The merger sizes `vertices` and `boneWeights` by `numVertices`, but `normals` by `numNormals` and `uVs` by `numUVs`. Those counts probably add up only the meshes that actually have normals or UVs. The write cursors `numNormalsMerged` and `numUVsMerged` then run separately from `numVerticesMerged`. So if the first mesh has no normals, the next mesh's normals start at index 0 and sit on the first mesh's vertices. The arrays also end up shorter than the vertex list, which the mesh will probably not accept.

My fix is to size both arrays by `numVertices`. At the start of each mesh filter, before its vertices are copied, I set both cursors to `numVerticesMerged`. A mesh without UVs or normals then leaves its own slots at their defaults, and the next mesh's data lines up with its own vertices. I could instead pad missing meshes with zeros as I go. Resetting the cursor is simpler, covers UVs and normals in the same way, and does not change how the later copy loops work.

The second failure comes from adding a `SkinnedMeshRenderer` to an object that already has a `MeshRenderer`. An object holds only one renderer, so `AddComponent` probably returns null. I remove the existing `MeshRenderer` with `DestroyImmediate` right before adding the skinned one, so the add in the same frame succeeds.

The test should build an object whose own four-vertex mesh has no UVs or normals and that carries its own MeshRenderer, plus a child with four vertices that has both. After the merge it checks that there are 8 UVs, that index 4 holds the child's UV, and that index 7 holds its normal.